Several API client methods in the CoreApiServices layer declare their boolean parameter as `@value`. The verbatim-identifier prefix is unnecessary noise and is inconsistent with the other parameters. Please clean these up so the parameter reads as plain `value`, keeping every request URL and behaviour the same.

Today SaveEUMRVVoyageDetails takes `bool @value` and passes `@value` to QueryString.Value when it formats the `?value={0}` query for the SaveEUMRVVoyageDetails endpoint. In C# `value` is only a contextual keyword, inside property setters and similar accessors, so in an ordinary method parameter the `@` escape does nothing. The compiled code is identical with or without it. Renaming to plain `value` is therefore purely cosmetic. The only edge case worth checking is a caller that passes the argument by name: `value:` and `@value:` resolve to the same name, so those calls still compile. I'd probably leave the interfaces alone unless they spell it `@value` too.

The same pattern appears in many sibling service classes, such as the port planning, SEEMP and onboard crew clients. I'll apply the same rename in all of them so the layer stays consistent. I won't touch the route strings, the query key `value`, or the choice of Get versus PostAsJSon. A test needs to pin down only that each method still builds the same URL, with `value=` carrying the boolean, and sends the same body.